Uploading a goods image through PddGoodsImgUploadRequest does not work. The request names the API "pdd.goods.img.upload" and asks for a GET, so the image bytes cannot be sent. It should target the platform's real image upload API and send the file in a way that actually delivers the image.

Right now PddGoodsImgUploadRequest returns "pdd.goods.img.upload" from GetApiName and "GET" from GetMethod. The image itself sits in ImageFile. A GET has no body, so the bytes have nowhere to go, and the API name doesn't match the platform's goods image upload method, "pdd.goods.image.upload". I'm fixing both values: the name becomes "pdd.goods.image.upload" and the method becomes "POST". I'm also updating the summary comment to say the client sends the request as a multipart upload. The class name and its response type stay as they are, so callers don't break.

I still need to check how PDDClient handles a POST request that carries ImageFile. It should send a multipart body with the file part, not a plain form. GetParameters probably shouldn't put the raw bytes into the signed parameters. A test should pin down the returned API name and method. If feasible, it should also check that the client builds a multipart body containing the image part.